The camera's custom-image validation rejects or misjudges 2x2 binned configurations. It passes a different binning code to the camera API than the code that actually applies the format does. Validation should use the same 2x2 code so that checks match what gets applied.

Before calling SPCaptureCheckCustomImage, the validation path maps BinningX to a binning code: 0 for 1x1 and 2 for anything else. The comment above it already admits that this check sends 2 as the 2x2 code. According to its comment, SetCustomFormat uses 1 for 2x2. So a 2x2 request is validated as a different mode from the one later applied, which can fail valid setups or pass invalid ones. I'll change the mapping to 0 or 1 to match SetCustomFormat. I'll also reword the comment, keeping its notes that the check validates against the current video frame rate, does not stop capture, and does not take the API lock.

I'm changing only the binning mismatch here. The frame-rate and locking behaviour stay the same, and they probably deserve their own look. Any BinningX other than 1 still maps to the 2x2 code, which is the same assumption as before. A test should confirm that a 2x2 request reaches SPCaptureCheckCustomImage with code 1 and that 1x1 still sends 0.